The free coins button checks that the rewarded ads service has an ad ready, but then shows the video through a separate shared helper, and calls that helper even when no ad is ready. The button should show the ad from the same rewarded service it checked, and only when that ad is ready.

Right now `OnClick` gets `IPsdkRewardedAds` from `PSDKMgr.Instance`. If it is non-null and `IsAdReady()`, the method subscribes `HandleVideoAdClosed` to `onRewardedAdDidClosedWithResultEvent` and sets `_subscribed`. After that branch it always calls `TTCommon.Instance.ShowRewardedVideo()`, which shows the ad when one is ready and logs the click as available or unavailable. So the readiness check and the display run through two different paths, and the button depends on `TTCommon` even when there is nothing to show. I will call `rewarded.ShowAd()` inside the ready branch and drop the `TTCommon` call, so showing and subscribing stay together on the service that was checked.

When no ad is ready, the button now only plays the "buttons" sound. The available/unavailable click logging goes away with the helper call, and I still need to check whether anything relies on it. `ShowAd()` runs before the handler is subscribed. I should confirm the close event can never fire synchronously inside `ShowAd`, or move the subscription ahead of the call. A test should pin down three things: a ready ad is shown and the reward handler runs exactly once, no ad is shown when none is ready, and the button does not need `TTCommon` to be enabled.